The constants in this binding class and its nested class are hard to read. Every value is cast to the type it already has, as in `(global::System.String) "events?"` and `(int) 1000`. The casts add nothing, make the long list harder to scan and review, and set off style warnings about redundant casts. Each declaration should simply state its value.

This is a readability cleanup only. Every constant must keep its name, type, value and `Register` attribute, so code that reads these values sees no difference. Sibling binding classes with the same pattern need the same cleanup.

In the outer class and in the nested class, every `public const` is written as a cast of a literal to the field's own declared type. The string constants such as `AdunitCallbackMethod`, `EventsPath`, the `Extra*` keys and the nested `AllowBackButton` through `Visible` use `(global::System.String)`. The int constants `CustomCloseTimeout`, `EventOptimizationTimeout` and the four `ViewType*` codes use `(int)`. Each field also has a `global::Android.Runtime.Register` attribute that carries its Java-side name.

A string literal is already `System.String`, and an undecorated integer literal such as `1000` or `3` is already `int`. So each cast is an identity conversion. The compiler folds it away, and the constant value stored in metadata is the same with or without it. The cast only adds noise and sets off redundant-cast diagnostics. I can drop the casts without changing behaviour, including for assemblies compiled against these constants, because their inlined values do not change.

The code offers a second option: switching `global::System.String` to the `string` keyword, which a sibling file already uses. I will not do that here. It changes more text than the task needs and mixes two cleanups in one step. I keep the declared types exactly as they are and remove only the casts. That keeps every line easy to check: the type, name, value and attribute must be identical before and after.

A few things must not change. Some values repeat on purpose. `EventResult` in the nested class is "result", the same as `ExtraResult` in the outer class, and `Html` and `Url` match `ExtraHtml` and `ExtraUrl`. The doc comment says these pairs are kept apart on purpose, so I leave them as separate constants. `True` and `False` are string constants, not booleans, and stay that way. The view-type codes keep their values: event content 1, offer wall 2, MRAID 3, video completion screen 4. They are not declared in numeric order, and I do not reorder them. `VirgualGood` has an unclear spelling but the value "virtualGood". Renaming it would break callers and its `Register` name, so it stays as it is. The doc comments stay untouched.

The same pattern appears in other binding files. One of them declares its event-name constants with `(string)` casts, and those casts come off the same way. In that file the nested class's constructor also wraps `GetType ()` in a `(global::System.Reflection.MemberInfo)` cast before reading `DeclaringType`. `Type` derives from `MemberInfo`, so `GetType ().DeclaringType` resolves to the same member and returns the same declaring type. The JNI signature it builds stays the same, and I will simplify that too. Other files probably follow the same pattern and still need a look.

To test this, I would check through reflection that every public constant in both classes keeps its declared type and its literal value. The checks should cover the shared "result", "html" and "url" values and the four view-type codes. A test should also confirm that each field's `Register` attribute name is unchanged. For the sibling class, a test should check that constructing a subclass still builds the same constructor signature from the declaring type. A clean build without the redundant-cast warnings on these files is the final check.